When a texture already exists and is drawn to a segment by name with no bounds given, no shell points are computed, so nothing visible appears. Drawing a named existing texture without bounds should size the shell from that image's dimensions, as the overload that takes an image kit does.

Right now this overload builds the texture key from imageName and calls DrawTextureToSegment on a new subsegment, passing null for the image kit. When bounds is also null, no shell points are computed. That defeats the point of drawing an already-defined texture. The image itself is probably still there: the overload that takes an image kit defines it, by default, in the segment's top portfolio.

So when bounds is null, I'll get the portfolio control, call ShowTop, call ShowImageDefinition with imageName, and use Show to read the image kit back. That kit then drives the shell sizing, just as it does in the other overload. When bounds is given, I keep passing a null kit, so that path stays as it is. This relies on the image having been defined in the top portfolio. I still need to check what these calls do when the image isn't there, and whether the other overload always defines into the top portfolio. A test should draw with the image-kit overload and then with this one using null bounds, and check that the shell gets points matching the image size.